Importing a licence file or licence package from the licence import page does not do what the page reports. Whatever the file holds is counted as imported even when the import fails, and the licences, native option licences and packages it reads are not registered afterwards. We want a successful import to register everything the file holds, and the reported count to match what was actually registered. A failed import should report zero. The same import should also work without a live web request, so the page's behaviour can be exercised in tests. The application import page needs the same treatment.

Today SaveImportFileInfo does all of its work inside the Call wrapper for EnumLicenseLogic.SaveImportFileInfo. It copies the posted file's InputStream into a byte array and reads the user id from HttpContext.Current. It then passes everything to LicenseFile().Import, which returns an ImportResult and three out lists: licences, native option licences and packages. The count is the sum of the three lists' sizes whatever the result was. Nothing here passes those lists to ApplicationLicenseBLL. So a failed import can still report a non-zero count, and a successful one leaves the licences unregistered, unless some caller does that step, which I still need to check. Because the whole method is tied to HttpPostedFile and HttpContext, it also can't be driven from a test.

I'll split the method in two. SaveImportFileInfo keeps its signature for the page. It only turns the upload into bytes, a file name (through Path.GetFileName) and a user id, then passes them to a new public ImportFile(byte[], string, long, ref int) that has no web types. Inside Call, ImportFile runs the import. Only when the result is ImportResult.Success does it call SetLicense, SetNativeOptionLicense and SetLicensePackage on one ApplicationLicenseBLL, skipping any list that is null or empty. The count is built from the lists it actually registers, so it stays at 0 on failure. One side effect: the stream copy and the context lookup now run before Call, so an error while reading the upload is no longer handled by Call's wrapping. That seems an acceptable price for keeping ImportFile free of System.Web.

ApplicationLogic gets the same split and the same rule: register with SetApplication only on success, and count only what was registered. That keeps the two import pages consistent. In the serial-number formatting I'll switch HttpUtility.HtmlEncode to System.Net.WebUtility.HtmlEncode. That probably lets the method run outside ASP.NET too, and for ordinary serial text the encoding should come out the same. I still need to check whether any caller of SaveImportFileInfo already registers these lists, because it would now register them twice.

Tests should call ImportFile with file bytes and a fixed user id. For a valid licence file, io_count must equal the number of licences, native licences and packages, and those entries must then be readable through the logic. For a file that fails to import, the result should not be Success, io_count should be 0, and nothing should be registered. The serial formatting should still join the encoded serials with the line-break tag it uses now.